The pass and fail members of the shared `TestResult` enum are now spelled `PASS` and `FAIL`. The MPP power-transfer-phase test cases still use the old mixed-case spellings, so they no longer line up with the rest of the project. This file, the ping-at-360 kHz, PCH-off, power-stabilization, target-load and FSK-pattern checks, needs to use the upper-case names too. Every check must give the same outcome it gives today. Incomplete, rerun and undefined results must stay exactly as they are.

This test case records its verdicts through `UpdateTestResult` on several result objects. One is set to a pass when the transmitter re-pings at 360 kHz after the power transfer. Another passes when the PCH off value `T_phch.DecodedVal` equals 20, and otherwise gets `TestRunIncomplete`. A third passes once an ideal CE packet marks stabilization. The target-load result passes when `granularity > min` on the 5/5 tolerance band, and otherwise gets `TestRunIncomplete`. The FSK MPP pattern result fails when `perPktMatch < 95` and passes otherwise. All of these use `TestResult.Pass` and `TestResult.Fail`.

Those spellings are the problem. The enum's pass and fail members are moving to `PASS` and `FAIL`, probably to match a naming convention used elsewhere. The sibling power-transfer test cases are being converted in the same way, so every reference here has to follow. Each one is a plain rename. No threshold, comparison or description string changes.

I considered keeping the old names as aliases inside the enum, such as `Pass = PASS`, so this file would not need touching. I am not doing that. Two names for the same value invite mixed usage, and code that turns enum values into strings could pick either name. It is simpler to have one spelling everywhere and let the compiler find every reference that is left over. A using-alias or a local constant would have the same drawback and would hide the rename instead of finishing it.

The edge case that matters is the target-load mapping. It both sets the result and then reads it back, as `objTestResult5.TestResult == TestResult.Pass`, to choose between "Target load is reached" and "Target load is not reached". Both the assignment and the comparison have to switch together. If only one side changed, the message could report the wrong outcome, assuming both names still compiled. `TestRunIncomplete` keeps its name here, just as `TestRerunRequired` and `Undefined` do in the sibling files. Only the pass and fail members change. The PCH check's fall-through to `TestRunIncomplete` and the tolerance comparisons stay untouched.

Other code needs a look too. Any other test case, helper or report writer that names `TestResult.Pass` or `Fail` must be converted, and the build will list them. I also want to check whether any report, export or UI turns the enum into text with `ToString`. If one does, the visible label probably changes from "Pass" to "PASS". That may affect stored reports or comparisons against saved output, so it needs to be confirmed as acceptable.

A test should pin down that the verdicts are unchanged for the same inputs. A PCH off value of 20 must give a pass, and any other value must give incomplete. A granularity just above the minimum tolerance must give a pass with the "reached" text, and one at or below it must give incomplete with the "not reached" text. A packet match just under 95 percent must fail, and exactly 95 percent must pass. Finally, the whole solution should build with no remaining references to the old member names.